The commission statistics filter matches helper staff in help_emps by looking for the staff number followed by a comma. Because of that, staff 12 also matches a list holding 112 or 212, and commission is credited to the wrong employee. Only exact staff numbers in the list should match.

Right now the last condition checks x.help_emps.Contains(item.pk_staff.ToString() + ","). The list is comma-terminated, so every entry ends in a comma, but nothing marks where an entry starts. Searching for "12," therefore also hits "112," or "212,". The first two checks compare x.pk_staff with item.pk, and I'm leaving those as they are. The string check compares against item.pk_staff, not item.pk, and I'm not changing which field it uses.

The smallest fix is to put a comma in front of the list and search for "," + pk_staff + ",". That gives each entry a delimiter on both sides, so the first entry matches too. Splitting on commas and comparing tokens would also work, but it allocates more and would have to deal with the trailing empty token. Padding with a comma keeps the code to one line. The code does not show whether the list can contain spaces after commas, which would break this match, so I'll check real data. I also need to update the comment. A test should show that 12 matches in "12,", "5,12," and "12,7,", and does not match in "112," or "212,5,".